Test setup code is duplicated across the test classes. Each class writes its own way of making a fresh temp folder with a seeded prefs file, and its own helper to read a UI Text by path. The copies can drift apart and make new tests longer to write. The test harness should offer both once, and every test class should use it.

Right now the Play constructor makes a temp subdirectory named "parking" when no folder is passed. SaveTests keeps its own static NewFolder that does the same thing and can also write prefs.json. ShopTests does the folder and prefs write inline in Start. ShopTests and SocialTests each declare an identical static Text(Play, path) that reads Get<Text>(path).text. I'll move the folder logic into Play as a public static NewFolder(prefsJson = null). The constructor then calls it with no JSON, which keeps today's behaviour of an empty folder. I'll also add an instance Text(path) on Play that uses the fully qualified UnityEngine.UI.Text, since Play may not import that namespace.

I prefer a static method over a constructor parameter that takes JSON. SaveTests needs the folder path itself so it can restart on the same folder and delete prefs.json, and so it has to create the folder before constructing Play. After the move, the callers in SaveTests, ShopTests and SocialTests switch to Play.NewFolder and p.Text, and their private copies go away. Any other test files that may hold similar helpers still need a look. The existing tests already exercise both paths, seeded prefs and empty, so passing them is the check.